Tasks read from these MPP files come back with empty Scheduled Start, Scheduled Finish and Scheduled Duration. The file stores no separate scheduled values, so any view or export that uses those columns shows nothing. They should match each task's Start, Finish and Duration.

In this reader each task gets its Start from the timestamp at offset 88 of metaData, and Finish and Duration from their own reads. Nothing fills the scheduled fields, because the format has no bytes for them. The fix is to derive them right after Start is set, from the task's own Start, Finish and Duration. I build new MPPDate and MPPDuration objects instead of assigning the same instances, so the scheduled values never alias the source fields. This relies on Finish and Duration already being assigned earlier in the block. Given the alphabetical order of the assignments that is probably so, but I need to confirm it. I also need to check that MPPDate copes with a null Start.Date.

The sibling reader for the other file version builds tasks the same way, so it gets the identical assignment next to its own Start. A test should open a sample file from each version and check that every task's scheduled start, finish and duration equal its start, finish and duration, including tasks with missing dates.